The request-logging code that records the caller URL and client IP uses long, repetitive null checks. It reads the "PgUrl" request value twice and calls ToString on values that are already strings. Simplify it so it is easier to read, without changing what gets logged.

Right now, sCallerUrl reads HttpContext.Current.Request["PgUrl"] once to test it for null. It then reads it a second time and calls ToString on it, and falls back to string.Empty. sIP does the same with UserHostAddress and falls back to "". Both values are already strings, so ToString does nothing. The double lookup costs an extra search through the request's collections and makes the line noisy. The null-coalescing operator reads each value once and keeps the same fallbacks, so a missing PgUrl still becomes string.Empty and a null address still becomes "". The sUser and idUser lines use a member of userIdentity rather than the tested value itself, so I leave them alone.

This fits the wider tidy-up of redundant casts, string.Intern calls and throwaway allocations elsewhere. A test should check three cases: a request with PgUrl set passes the value through unchanged, a request without it yields an empty string, and a null UserHostAddress yields "".